In the slot-availability check for connection types, the local booleans have names that say the opposite of what they hold. One reads as "HMT is connected" and one as "left is HMT", yet each is true when the slot is not a handheld. Rename them so the logic reads correctly and no one "fixes" a non-bug. Behaviour must not change.

In the Any case, `isHMTConnected` is true when `Right.Description?.DeviceModel` is neither `DeviceType.Hmt` nor `DeviceType.PhoneManager`. Because of the null-conditional access, that also includes the case where the right slot has no description. So it actually means "the right slot is not a handheld". The Right case has the mirror problem: `isLeftHmt` is true exactly when the left slot is not an Hmt or PhoneManager. The existing comments already say this, but the names contradict them. Anyone reading `!RightUsed || isHMTConnected` would think a connected HMT frees the slot, which is backwards.

The fix is only a rename, to `rightIsNotHmt` and `leftIsNotHmt`, keeping the expressions and return conditions identical. I prefer this to inverting the booleans and negating them at the use site, because that would touch the logic and risk a behaviour change. The Left case and the default case stay as they are. Since these are locals, nothing else references them. A test should pin the truth table: for Any, a used right slot holding Hmt, PhoneManager, another model, or no description.